The cube code calls the camera viewport position of each cube `greenZone`, and that name says nothing about what the value holds. When you read the code that buckets cubes into a 3×3 board grid, or the debug logging around the raycast, you have to work out that it is a viewport coordinate. Rename it so the code says what it means, and keep behaviour exactly the same.

In CubeManager, two places compute `Camera.main.WorldToViewportPoint` on a cube's transform position and store the result in a local called `greenZone`. The first is inside the raycast loop, where it only feeds a `Debug.Log` of x and y. The second is in the grid assignment. There the x component maps to column 0, 1 or 2 (below 0.4 gives 0, above 0.6 gives 2). The y component maps to row 2, 1 or 0, with the row flipped. The result goes into `boardPos` and `cubegrid[x,y]`. Nothing is actually a "green zone". The value is a normalized viewport coordinate, so I'll rename both locals to `viewportPos`.

This is a pure rename of two method-local variables. No field, signature or serialized member changes, so no other code can refer to these names and no callers need updating. The 0.4/0.6 thresholds, the y flip and the existing `continue` guards stay exactly as they are. That includes the fact that the log line dereferences `cubeObject` before the null check. I'm keeping that ordering alone because reordering it would change behaviour. Similar clarity renames are happening alongside this in the glass-panel effect and gem material code. There is no new logic to test. A quick check that the project compiles and that cubes still land in the same grid cells is enough.